When a panel type string starts with something other than a digit, the sheet count comes out as zero instead of one. For example, a type written as a bare material name, or with a letter in the first position, yields no sheets, so the material quantities are wrong. A non-numeric first character should count as one sheet, and this should hold the same way in each place that reads these type strings.

In three places the code takes the first character of typeParement as the sheet count and the text from index 2 on as the material name. It sets iNb to 1 and then calls int.TryParse on that character. The default of 1 looks like it should survive a failed parse, but TryParse always writes its out parameter and sets it to 0 on failure. So any non-digit first character gives zero sheets. The fix is to check the TryParse result and set iNb back to 1 when it returns false. I considered parsing into a separate variable or using char.IsDigit, but the one-line conditional keeps the same pattern at all three sites with the least churn. I'll also update the comment at the first site so it states the fallback.

A digit "0" still parses to 0 sheets, and I leave that as it is. Strings shorter than two characters still make Substring throw, and that is out of scope here. A test should check that "2 BA13" gives 2 sheets, that a string like "X BA13" gives 1, and that the material name is unchanged in both cases.